The coupon service's parameter and local names are misleading. The method that issues a batch of unsent coupons takes an array called ids that actually holds the recipients' mobile numbers, and a count called Sum. The lookup by code takes a parameter called cNo but compares it against the coupon code, not the batch number. Throwaway locals such as ss, cc and dddd make the issuing and generating loops hard to follow. Rename these, in the interface too, so the names say what they carry. Behaviour must stay exactly the same.

The batch-issue method, GetBycNoCouponsLists, filters the coupon repository to rows with the given cNo and cSendState false, orders them by Id descending, and takes Sum of them before ToList. For each row returned it writes ids[i] into cUser, sets cSendState true, stores date in cSendTime, and calls Update. The comments already say that the i-th row goes to the i-th entry, so the array holds the people who receive the coupons. Since cUser is matched against a Mobile argument elsewhere, those entries are mobile numbers, not ids. Calling the array "ids" invites a caller to pass record identifiers. "Sum" reads like a total to add up, when it is a row limit. I'm renaming them to mobiles and count, and renaming the list ss to coupons.

The worse case is GetBycNo(string Mobile, string cNo). Its second argument is compared with cCode, while the entity also has a real cNo column for the batch. The existing comment has to explain this mismatch. Renaming the parameter to code lets the query read plainly, and the comment can say "the code is compared with cCode" without warning about the name. I'm leaving Mobile as it is, because it isn't misleading and this pass isn't about casing. I'm also keeping the method name GetBycNo, even though it now looks off. Renaming a public method touches every caller, while renaming parameters doesn't change any positional call site.

In the generation loop, the new row is built in a local cc, and the generated code passes through dddd before it is assigned. I'm renaming cc to coupon and assigning the result of GenerateCouponCode(rng, 18) straight to cCode. The rng is still shared across the loop, the length stays at 18, and the order of field assignments and the Insert call doesn't change.

The interface declares both signatures, so its parameter names should change with them to stay consistent. C# doesn't require the names to match, but a mismatch gets confusing when callers use named arguments. That is the one compile-time risk here. Any caller that passes ids:, Sum: or cNo: by name against these methods will stop building, so I still need to search the solution for named-argument calls. Positional callers are unaffected.

None of the edge cases change. A count of 0 still gives Take(0), which returns an empty list, skips the loop and writes nothing. If mobiles is shorter than the number of rows returned, the loop still throws IndexOutOfRangeException, and the existing comment keeps describing that in the new names. When fewer unsent rows exist than count, only the first entries of mobiles are used. The Chinese inline comments on the ordering and the Take stay where they are.

Since this is only renaming, tests should pin down behaviour that must not move. For issuing: given a batch with several unsent coupons, a call with a count and a list of mobiles returns at most count rows, in descending Id order. Each returned row has cUser set to the matching mobile, cSendState true and cSendTime equal to date, and a second call returns different coupons. For lookup: GetBycNo finds a coupon by its cCode for the mobile it was issued to. It returns null when the code is passed as if it were the batch number, when the mobile differs, or when the coupon is unsent or already used. For generation, a test should check that the requested number of rows is inserted, each with an 18-character code and default state.